Tests that run after others can start from leftover state. An earlier test may have downloaded different data tables, and the GunData init flag is cleared only in one test class's setup. Every test should begin from the tables exactly as a fresh process would read them.

Right now the shared test setup clears the GAME_SERVER environment variable, resets the Engine and re-registers the scenes. It does not touch the static data tables. If one test downloads server tables, the next test inherits them. Only one test class resets GunData's private static Init flag, and it does so in its own setup. That makes results depend on test order. I'll move the reset into the shared setup so every test gets it, and remove the copy from that class.

There are many table types, and I don't want a hand-kept list that drifts. So I'll scan GunData's assembly for any type with a public static parameterless ForcedInitialize and invoke it. The null-conditional call skips types that don't have one. After that I set Init back to false through reflection, since it is non-public. A test should show that tables changed by one test come back to their defaults in the next. In the same pass, the WatchVideo and DeepLinks objects move into the menu scene build, so the tests no longer add them by hand.